The OPC configuration dialog has fallen behind the Ethernet helper API. The channel identifier it uses to find the CPU's communication Ethernet connector has been renamed, and gateway address validation now hands back its results through output parameters. The dialog must build and behave as before against this API: it should open, find the connector, validate gateway addresses, and let the user add a new PLC.

The form currently asks `EthernetHelper.GetEthernetConnector` for `EthernetChannelId.COMMUNICATION`. It casts the result to an `IObject` and takes `MetaObject.Object` as an `IExplicitConnector`. The helper's enum now probably names that channel by number, so the same lookup becomes `EthernetChannelId.Channel1`. I need to confirm that `Channel1` really is the communication port, and not just the first declared member. If it is not, the dialog would read the wrong connector without any error. The gateway check passes `ipAddressPLC` and `errorMessage` by `ref`. Both are set to null just before the call, so `out` fits the new signature, and the null initializers become redundant but harmless. Only `errorMessage.ShortMessage` is read, and only on the failure path, which still holds. I am also adding `using static Evsatro.Forms.AP`. Something in the form probably relies on an `AP` member unqualified, and that still needs a look.

I am not touching the redundancy logic or the port handling here. The new test should open the form headless with `OpcPlcText` empty and click `btnNewPLC`. It should then assert that `lbPlcs` holds exactly "PLC01", and that after the form is disposed `OPCPlcConfig.OpcPlcText` contains "[PLC:PLC01]".